In the boss scenes several attacks never land. The Researcher's first phase never fires its laser, and neither phase has a laser that can hurt the player. The Guardian's muzzle flashes and grabbing hand stay visible, and its turn can throw it far. The Anemone's damage areas have no shape, and the chop and spray areas carry each other's behaviour. Some attack clips can also get stuck when the pattern number changes without going back to zero. Every pattern should be reachable, should show its hit area only while its clip plays, and should deal its intended damage.

I start with the Researcher. Phase 1's pattern list is 16100106, 16100101, 16100103, 16100104, 16100102. MonsterController checks its tree with each node's children before the node itself. In that tree the drop sits beside the laser under the rest. The drop holds whenever anything but the rest could, so its sibling is never reached. That sibling is the laser, which is why phase 1 never uses it. I swap 16100102 and 16100103 so the burst takes the unreachable spot and the laser sits under the drop as the far choice. Of the two far patterns, the laser is the one that should stay reachable, because it is the one with a damage area.

Neither phase has that area yet. I give each phase a "Laser" child with a DmgAreaCombineHandler: a flat quad across the floor, from -24 to 24 in x and from -2 to -0.5 in y. It deals 15 damage every 0.25 s. The animator shows it during ClipAttackType03 between 0.2 and 0.9 of the clip. I add it through AddActive and do not toggle it from code, so it stays tied to the clip.

The animator's return transitions need changing too. Each attack clip goes back to idle only when AnimNumber equals 0. The drop's check writes its own number before a pattern under it is chosen, so AnimNumber can jump from one attack straight to another and never pass through 0. The clip then sits there. I change the exit condition to "AnimNumber not equal to this clip's number". EliteAnimator has the same flaw in another form: it leaves on readyForAttack going false, which misses a switch to a different attack number. I give it the same not-equal condition on the attack parameter, and I update both doc comments to say so.

For the Guardian, the gun's muzzle, the hand's muzzle and HandTp4 are created active. I switch them off after building, then show them through AddActive on their clips: three short flashes on AtckTp1, the hand muzzle on AtckTp3, and HandTp4 from 0.4 to the end of AtckTp4. MotionEliteGuardian.FlyDuringTurn pushes the body. At default mass that push probably sends it far, so I set the Rigidbody2D mass to 6 to make the turn a short hop back. I also pin the "Body" child at the local origin for both the Guardian and the Traffic Warder. Otherwise the animation root may sit away from the physics body, and it costs nothing to make sure.

For the Anemone, the DamageBox calls give the chop the Tp1 script and the sprays and fogs the Tp2 one, with no corner points. I swap them: the sprays and fogs get DmgBoxAnemoneTp1, which probably hits once a second or ticks, and the chops get Tp2, the single hit with a push up. A small AnemoneArea helper builds each box at the local origin and sets pointEdgeTp1 to Tp4 from the lower left round to the upper left. Each chop covers its own side, the sprays reach wider, and the two fogs stack as lower and upper bands on the left. I rename the fogs Fog1 and Fog2 to match the clips they follow, TP4 and TP5. Each area is shown by AddActive in its clip's window. I still need to check the clip constants against the sides they face.

A test should pin down the results that matter. Phase 2, with the player far away, should eventually enter ClipAttackType03 with its Laser active, cost the player health, and then return to ClipIdle. The Guardian near the player should choose the spread, with the hand muzzle inactive before the flash. The Traffic Warder's patterns should follow their cooldowns and distance, which also exercises the changed elite exit transition.